Each data-entry panel carries its own private copy of the code that places a label and a field on one row and moves to the next row. The copies have already drifted apart. Every panel should share one row-layout routine, so forms keep the same alignment and spacing.

Two panels each define their own layout helpers. The first has AddField, which puts a Label at x 13 (y + 3), places the control at x 150 and advances y by 28, plus AddText, which builds a named TextBox of a given width and hands it to AddField. The second has a standalone AddText that repeats the same positioning inline and sets Location in the initializer. The numbers match today, but any tweak has to be made twice. These panels probably all derive from the common base that sets the 800x600 size, so I'll put both helpers there as protected instance methods. A static utility would not fit, because the helpers call Controls.Add on the panel itself.

The base needs a System.Drawing import for Point. Both private copies must go from the derived panels, and I still need to confirm that each of them inherits from this base. Setting Location after construction instead of in the initializer gives the same placement. A check should confirm that labels and fields keep their x positions, rows still step by 28, and each TextBox keeps its Name and Width.